In the catalogue reader (KatalogLeser), two local variables have short, unclear names. `wgroup` maps each article or product id to its catalogue group id. `veins` holds the price amount before the gross-to-net and per-unit calculation. The rest of the code uses descriptive German names, so these two make the parsing of group mappings and prices harder to read and review. They should get clear names that say what they hold. The reader's behaviour must not change: the same group assignment, the same price calculation and the same output rows.

The reader first builds `gruppen`, which maps GROUP_ID to GROUP_NAME. It then fills a dictionary named `wgroup` from ARTICLE_TO_CATALOGGROUP_MAP and PRODUCT_TO_CATALOGGROUP_MAP entries. The key is ART_ID, or PROD_ID if ART_ID is missing. Only the first mapping per article is kept, and empty ids are skipped. Later, each row looks up its group through `wgroup` and falls back to the id itself when there is no name. In the price loop, `veins` takes the parsed PRICE_AMOUNT. For "gros_list" it is divided by 1 plus the tax rate, after a TAX of 1 or more has been turned into a fraction. It is then divided by `menge` to get the per-unit `preis`.

Neither name says what the variable holds. The code around them is readable German (`gruppen`, `zeilen`, `preis`, `preisart`), so these two stand out. I am renaming `wgroup` to `gruppeJeArtikel`, which says it is keyed by article and holds a group id. I am renaming `veins` to `betrag`, the amount as it moves from gross to net. I considered a more specific name such as "netto" for `betrag`, but it would be wrong for a "gros_list" amount before the tax step. A neutral word for amount fits every stage. `betrag` must not clash with the existing `Betrag(preis)` call. C# is case-sensitive, so the local and the method stay distinct.

This is a pure rename, so the logic stays the same. That includes the first-mapping-wins check via ContainsKey, the `ustz >= 1` normalisation and the `GetValueOrDefault(gr, gr)` fallback. Every use of each variable has to be updated so nothing refers to the old names. Other files in the project get the same kind of cleanup, with names like `ej`, `bxt`, `biet`, `Fe` and `bbf` replaced by descriptive ones. This file is one part of that consistent pass.

Existing tests should pass unchanged. The behaviour worth pinning down is that a gross list price of 119 with TAX 19 gives 100, and that 250 for a PRICE_QUANTITY of 100 gives 2.50. The first group mapping for an article should win, and an unknown group id should appear as the id.